A local variable in the description-block lookup by measurand code is misspelled "paramMeasrandCode". Fix the spelling so the code reads cleanly and searches for "measurand" find it. Filtering must not change: a blank or whitespace-only code still returns every block.

The lookup trims `measurandCode` into a local named `paramMeasrandCode`, which is missing a "u". It sets `isFilterMeasurandCode` when the trimmed length is greater than zero. It then adds each `DescriptionBlock` from `m_DescriptionBlockColl` to an `ArrayList` when there is no filter or when the trimmed `MeasurandRecord.MeasurandCode` matches. The typo only hurts readability. It is also inconsistent with the neighbouring `isFilterMeasurandCode` and `MeasurandCode`, and searching for "measurand" misses it.

I am renaming the local to `paramMeasurandCode` in all three places it appears and leaving the logic alone. That keeps the existing behaviour. A null argument still throws on `Trim()`, as the comment says. Whitespace-only input still means no filter, and the comparison is still exact and case-sensitive after trimming. The name is local, so nothing outside the method depends on it. A test should show that a blank code returns all blocks and that a padded code matches its trimmed counterpart.